While a filter is set on the data-object collection, adding, inserting, removing, replacing or clearing items only touches the filtered view. When the filter is changed or removed, the full list comes back as it was before filtering, and those edits are lost. The collection also breaks its own contract in other ways. The indexer setter ignores read-only mode and raises no change notification. Removing an item that is not there still raises a delete event with index -1. Sorting raises no notification, so bound grids go stale. Its ICollection synchronization answers are inconsistent. Bound UIs and callers need edits to survive filtering and events they can rely on.

When a filter is active, the collection keeps the unfiltered items in savedData and works on the filtered subset in dataObjects. RestoreData puts savedData back. Every mutator only touches dataObjects: Insert, RemoveAt, the indexer setter, Add, AddRange, Clear and Remove. So whatever a user does while filtered is thrown away when the snapshot replaces the list. The doc comment on RestoreData even says so. The fix is to make every mutator apply the same edit to savedData whenever it is non-null.

I considered rebuilding savedData by merging at RestoreData time, but I would have to tell deleted items apart from items that were filtered out, and I can't do that afterwards. Mirroring each edit at the moment it happens is simpler and exact. Add and AddRange append to savedData. Remove and RemoveAt remove the same object. Clear clears it. Insert and the indexer need a position. For Insert, when index is below Count, I place the new item just before savedData's copy of dataObjects[index]; otherwise I append at savedData.Count, which covers inserting at the end of the view. For the setter, I replace the element at savedData.IndexOf(dataObjects[index]). This relies on IndexOf finding the right object. With duplicate references it would hit the first one, which is probably acceptable for data objects.

The indexer setter currently bypasses the readOnly check that Insert, RemoveAt, Add, Clear and Remove have, and raises nothing. I'll add the same InvalidOperationException check and fire ItemChanged for the index, so bound lists refresh a replaced row.

Remove currently calls FireRemove with whatever IndexOf returned, so a missing item produces ItemDeleted -1. That event is meaningless and can confuse a binding. I'll fire only when the removal succeeded, and touch savedData under the same condition. I'll also rewrite the summary comment to match.

ApplySort sorts in place but raises nothing, so a grid bound through IBindingList shows the old order. I'll raise Reset after sorting, since the whole order may change and Reset is what Clear already uses. Separately, ICollection.IsSynchronized returns true while SyncRoot returns null. The list has no locking, so IsSynchronized should be false, and SyncRoot should return the instance so callers who lock on it get a real object.

Tests should pin down several things. The first is an event sequence: adds, removes by item and index, and a missing-item remove that now produces no event, followed by an indexer replacement that yields "ItemChanged 1" and shows up in the contents. Next, a read-only collection must reject indexer assignment and keep its original item. A filter test should add, insert, remove at an index and by item, and replace while filtered. It should then switch to another filter and finally remove the filter, checking that the full list reflects every edit in the right positions. Last, ApplySort should raise exactly one Reset.